In EnemyStudyFlush, the field that records whether the player has walked into the trigger is called `isTrue`. That name says nothing about what it tracks, so the tutorial gift-pack trigger logic is hard to follow. Give it a descriptive name and leave behaviour unchanged.

Right now a bool `isTrue` is set to true in the trigger-enter handler when the other collider has the "Player" tag. The update logic reads it alongside `isCreate`. Once `isTrue` is true and the player's controller reports `isGrounded`, the code disables ETC input and then branches on `talkID` (0 for the grenade pack, 4 for the support pack, per the comment). Nothing about that condition says "player entered", so a reader has to go looking for where it is set. I'm renaming it to `playerEntered`. This is the same naming cleanup I'm applying to vague temp-style names elsewhere, such as `temp` to `velocity` and `iss` to `hidePlaneBack`.

It is a private field, so only its declaration and its two uses in this class need updating. Because the field is private and unserialized, no inspector data depends on its name. `isCreate` could also be clearer, but I'm leaving it alone for now. Behaviour doesn't change, so no new test is needed. A quick check should confirm that entering the trigger and landing still starts the gift-pack flow once.